In the black hole mission (mission 14), the tutorial popup that tells the player to buy the black hole keeps reappearing while the boost shop panel stays open and nothing has been bought. It should show once each time the game prompts the player to go buy it, and show again only if a new prompt is made. Separately, the tutorial flows that hide or restore buttons can crash when a coin counter has no button, or when the gear shop header has no back button. Those cases should just skip that button.

In the mission-14 branch of the tutorial update, the "buy the black hole" popup runs whenever two things hold: `Options.tracking_shop_boughtBlackHoleCount` still equals `UiNotifications.s_oldBlackHoleCount`, and the game state's `m_boostPanel.IsShown`. Nothing records that the popup was already shown. So while the panel stays open and the player hasn't bought anything, later passes satisfy the same condition. They probably bring up the same popup again and keep resetting `UiNotifications.nextPopupTimer` to 0. The existing `s_hasSeenBlackHoleTuto` flag can't fix this, because it guards the whole mission-14 branch, and that includes the later "use it once launched" step.

I'll add a separate static bool for the shop step. It gets set right after that popup is queued and is tested in the same condition. It has to be re-armed as well. The spot that snapshots `s_oldBlackHoleCount` and queues the "you haven't bought the black hole yet" notification is where the player is being sent to the shop again. I'll clear the flag there, so each fresh prompt can lead to exactly one shop popup. I prefer this to overwriting `s_oldBlackHoleCount` after the popup. That counter comparison is also what tells a purchase apart, and the `else if` for launching depends on it, so changing it would disturb the purchase detection.

On edge cases: once the flag is set and the count still hasn't changed, the `else if` that checks `m_flyingRabbid.m_hasBeenLaunched` becomes reachable while the shop is open. I believe launching can't happen with the boost panel shown, so that should be fine, but I want to confirm it. The new flag is static and not persisted, like its neighbours. After a restart it starts false, which is what we want for a first showing.

The null checks are separate defensive fixes. `GearShop.m_coinCounter.m_button`, `GearShop.m_headerBar.m_backButton`, and the game state's `m_coinCounter.m_button` get `setActive` called on them directly. The bat upgrade button code just after them already guards with `!= null`, which suggests these members can be absent in some layouts or after teardown. I'll guard each call on its own instead of wrapping the whole block, so the other buttons still get enabled or disabled. The summary screen is being changed around the same time, including its shop button reference now being cleared when its panel is destroyed. Tutorial-driven transitions into the gear shop may hit these states, so the guards matter.

For tests, I'd set up mission 14 without a black hole purchase, open the boost panel, and run enough frames to confirm the shop popup appears only once. Then I'd close the panel, trigger the "not bought yet" notification again, reopen the panel, and check the popup comes back. A second test would null the coin counter button and the back button, then step through the gear shop and in-game tutorial flows to check that no exception is thrown and the remaining buttons still change state.